The drawing code converts world positions to device points in two ways: sometimes through an extension-style call on the position, sometimes through the shared Transformations API. The profile consumer drawing, like station, valve and layer code, should use the shared API consistently, with rendered output unchanged.

In the profile consumer drawing, two points are converted with the extension-style WorldToDevicePoint call. One is the consumer's Position, which both the bounds and the connection line use. The other is Calc.Connection, the far end of the dashed connection line, which is drawn in device coordinates outside the pushed transform. The station, valve and layer code are being moved to the static Transformations.WorldToDevicePoint and Transformations.WorldToDeviceRect at the same time. So I call the static method directly here as well, rather than keep the extension route. That keeps the conversion in one place and stops this file from depending on the extension form.

The arguments stay exactly the same, so the results should match, provided the extension form only forwards to Transformations; I still need to check that. Supplier and non-supplier geometry choice, pen caching and the connection pen are left alone. A test should draw a consumer with a connection and confirm that the device position and the line endpoints match what they were before.